The registry-reading part of the Controller form is hard to follow. The field that holds the last registry failure message has a name suggesting it tracks hardware changes, although it only ever holds registry read errors and is checked to decide whether the last read succeeded. The default connection state is a bare 0, with a comment explaining that it equals "no cable connected". The statement that forces native window creation casts the handle to an int it never uses. Please make this code say what it means, without changing how the tooltip or error text behaves.

Right now `updateFromRegistry` reads `HKLM\Software\Tobii\TETServer` and its `ConnectedProduct` subkey. Every failure is caught and stored as text in `hwChange`, together with `inErrorState`. Only a fully successful read clears `hwChange` back to empty. The status-text builder later tests `hwChange == string.Empty` to pick between the normal connection description and the "Server not installed!" branch, where it appends that same text. The name `hwChange` reads like a record of a hardware change. In practice it is purely the last registry error message, or empty. I'll rename it to `registryError` in the field, the XML summary, the three catch blocks, the success path, the comment in the status builder, the empty check and the `sb.Append`. It is a private field in this class, so the rename is local. I should still search the project for any other reference before committing.

The `state` lookup uses `GetValue("state", 0)`, and a comment explains that 0 happens to equal `NoCableConnected`. Passing `NoCableConnected` directly removes the need for that explanation. It also stays correct if the constant's value ever changes. The `(int)` cast still works as long as `NoCableConnected` is an int constant, which it probably is, since the connection state is compared against `ProductsConnected` as an int. I'll check its declaration to be sure. The comment shrinks to saying that a missing value reads as NoCableConnected.

In the constructor, `int sdd = (int)Handle;` exists only to force handle creation so `WndProc` gets messages and Quit can be raised. Reading `Handle` into an `IntPtr` local does the same thing with a clearer name. It also avoids the explicit IntPtr-to-int conversion, which in a 64-bit process can throw OverflowException when the value does not fit in 32 bits. The handle is never used afterwards, so the type change costs nothing. I won't touch the surrounding comment, which already explains why the read is there.

None of this should change visible behaviour. A test should check that a missing `ConnectedProduct` subkey still sets `inErrorState` and produces the "Server not installed!" text followed by the general-error message. It should check that a successful read clears the error and shows the connection description. It should check that an absent `state` value is treated as no cable connected. Finally, constructing the form should still create a handle, so that the Quit message path works.